Several test classes each open the main trading window with their own copy of the login-and-start steps, and these copies have drifted: some set up the shared server path and some do not. I want one shared way to open the window, so that every test starts the window the way the program does.

In MarketDataTests, the helper that opens the main window copies the templates and then logs in as trader1 itself. It builds gobjGetDataForStocks with GetNewDataForStocksObject, creates a new frmMDI and calls StartTests.StartMainWindow with the menu items. ATSJobsTests has a near copy of this. OrderEntryTests has a third one that never sets gobjGetDataForStocks, and none of them sets the HTTP timeout. This happens because StartTests.InMainWindow runs the body inside a try block and closes the window itself, so a test that needs to keep the window open cannot use it.

I am moving the open steps out of InMainWindow into one StartTests.OpenMainWindow that returns the window. It takes the menu items, the optional pBeforeWindow action and a ByRef message parameter, and it also copies gintHTTPTimeOut into DataForStocks.GetDataForStocks. InMainWindow then calls it. The MarketDataTests helper passes its pstrMessage through by name, so the caller still gets the message box texts. I expect the closing code to stay as it is. It is worth checking that a menu-items array of Nothing still reaches StartMainWindow as an empty array, and that the market data tests still see the server path they rely on.